The cadence definitions label the alternation argument inconsistently: "first" here, "period" in the Kraid file. Neither says that the number is how many counts each state lasts before flipping. I want one clear, shared argument name for this so the Ridley definitions read correctly, with no change in behaviour.

Here, BreakupFragmentHidden and CeresHurtFlashOddCount build an UpdateAlternation with `first: 1`, while the Kraid definitions pass `period:` for the same idea. "first" hints at a starting state. "period" clashes with UpdateCadence, whose `divisor`/`residue` arguments are being renamed to `period`/`phase` in the same effort. So the alternation's argument becomes `countsEachWay`, which describes it exactly: the number of counts spent on each side before toggling. The toggle between 0x0A and zero in $A64C, and the odd-frame use in $9324, are per-count flips. I keep both values at 1 so the timing is identical.

Named arguments fail to compile when the parameter name changes, so every UpdateAlternation and UpdateCadence call site across the project probably needs the same update. I still need to look for positional callers and other definition files. A test should confirm that an alternation with a count of 1 flips on every count, and that these two Ridley definitions give the same sequences as before.